Two small sound and camera glitches need fixing. When a pooled sound player starts a second effect before the first has finished, it switches itself off on the first effect's timer and cuts the new sound short. After a screen shake, the camera snaps to the world origin instead of going back to where it was, which throws the view off. Each player should stay on until its latest effect ends, and the camera should come back to its starting position.

In Controller_Audio, both Audio_Play_Effect and Audio_Play_Effect_String activate the object, play the clip and then Invoke "Active_Off" after the clip's length. Nothing cancels a timer already pending from an earlier play. If a second effect starts mid-clip, the old Invoke still fires and deactivates the player early. I'll call CancelInvoke("Active_Off") before scheduling the new one, in both paths, so only the latest timer counts. Simply skipping the reschedule when the player is already active would be wrong, because the new clip may run past the old deadline. Controller_CameraShake has a similar fault. When Shake runs out, it sets Shake to 0 and writes Vector3.zero into transform.position. That is fine only if the camera starts at the origin. It already has an OriginalPos field, so the reset should use that.

The tests need to cover both fixes. For audio, I'll take the first pooled player, play effect 1, and advance 0.3. Then I'll play "SE_Warning" and advance 0.4, and assert the player is still active. After a further 0.7 it should be off. This probably relies on those clips' lengths in the test setup, which I'll confirm. For the camera, I'll put it at (0,0,-10) and set OriginalPos to match before Load. I'll check that the position holds after Load and moves during the shake. After it settles it should be back at the start, not zero. The test name should change to say it returns to where it started.